The DALI command-table lookup has a confusing name, and its outputs are named differently at every call site. The same out parameter is called involve_dtr, repeat, bIsAddrQuery or cmdWaitForAnswer depending on the form. The same opcode byte is called response_val in one place. None of these names says plainly what the flag passed into WriteToDali means. Please give the lookup one clear name and one consistent set of output names across all forms, so readers can see which flag controls sending twice and which marks a query. Bus behaviour must not change.

Every form that talks to the bus follows the same pattern. It calls findDaliCmdDetails_twice with a dali_cmd_number and gets back a command/prefix byte, a second byte, and two bools. It then passes the prefix (often ORed with an address), the second byte and the first bool into WriteToDali. The code works, but the names drift. In this file the first bool is involve_dtr and the second twice_ok. Elsewhere they are repeat and dali_gear, bIsAddrQuery and bQueued, or cmdWaitForAnswer and cmdSendTwice. The device-type scan even calls the opcode byte response_val, although it goes into WriteToDali's data/opcode slot and is not a response at all. One form names the flag it forwards "repeat flag" in its own comment, while another form calls that same forwarded flag "wait for answer". Both cannot be true, and that is what makes this worth fixing.

Reading the call sites together, the first bool is always the one forwarded to WriteToDali's fourth argument. That argument is most likely the repeat/send-twice flag for configuration commands such as the store-DTR commands. The second bool is never used by any caller I am touching, and it most plausibly says whether the command is a query. I still need to confirm both meanings against the command table and the WriteToDali signature before I commit the names. The whole point is to stop guessing.

I am going with a plain rename and not a restructure. The suffix "_twice" adds nothing once the send-twice flag is a named output. So the lookup becomes findDaliCmdDetails, and its outputs become cmd, opcode (or dtr_val/value where the caller overwrites it), sendTwice and isQuery, in that order. That order keeps the positions exactly as they are today. Each caller keeps forwarding the fourth out parameter to WriteToDali, now under the name sendTwice, so nothing on the wire changes. I considered returning a small struct instead of four out parameters, which would be cleaner. But it would touch every call site's logic and not just names, and it would make behaviour drift harder to spot in review. I am leaving it for later.

The fiddly part is the form where the old names were cmdWaitForAnswer (fourth) and cmdSendTwice (fifth). After renaming, cmdSendTwice must become the fourth out parameter and be what WriteToDali receives. If I only swapped the declarations and left the WriteToDali argument alone, I would silently start forwarding the query flag. Callers that overwrite the looked-up byte also need care. These are the DTR writes in the address change, the colour-temperature send and the power-on/system-failure level stores. They must keep the overwrite after the lookup and not before it. The comments that mention the "repeat flag" should say send-twice too.

Beyond this file, the definition of the lookup has to be renamed. Every remaining caller in the other forms has to be updated, including the DTR and scene code. A build that still references findDaliCmdDetails_twice anywhere will fail, which is a useful completeness check. I also need to check that isQuery, now declared and unused in most places, does not trip warnings-as-errors settings.

For tests, the compile itself catches missed call sites. Beyond that, a test of the lookup should pin down the outputs for a few representative entries. QUERY_DEVICE_TYPE and QUERY_CONTENT_DTR should say no send-twice and yes query. The store-DTR commands should probably report send-twice. The DTR and DTR1 writes should match whatever the table says today. That way the renamed fields are checked against their meaning and not just their position.